The two-spreader equilibrium calculator no longer fits the revised force and equilibrium-check model types. Applied forces now describe where they act and what they are with different constructor argument names, and the equilibrium check result has changed shape, so the calculator's use of both is out of step. It needs to build against the new model again, keeping exactly the same results: the same force lists for the cargo and spreader free bodies with the same descriptions, and the same rule that only the first unbalanced level's warning (cargo, near spreader, far spreader) is reported.

The calculator builds free-body force lists for equilibrium checks. For the cargo it adds the cargo weight at `CargoCogMm`, each shackle load at its lifting point, and each bottom sling's `ForceOnCargoKn` at `SlingLine.From`. For a spreader it adds the spreader weight at `SpreaderCenterMm`, the negated bottom-sling forces at `SlingLine.To`, and the top-sling forces at `SlingLine.From`. Each `AppliedForceKn` is built with named arguments `point`, `forceKn` and `label`. The overall warning comes from `equilibriumChecks.FirstOrDefault(check => !check.IsBalanced)?.Warning`.

The model has moved on. `AppliedForceKn` now takes `positionMm` and `description` instead of `point` and `label`, so every named-argument call has to follow. This is a rename only: positions, force vectors and description strings such as "Cargo weight", "Cargo shackle {n}", "Sling {n}" and "Sling {n} (spreader side)" stay the same. I keep named arguments rather than switching to positional ones, because they make it plain which vector is the position and which is the force.

The warning line is the delicate part. The compiler only rejects `?.` after `FirstOrDefault` if `EquilibriumCheckResult` is now a non-nullable value type. In that case `FirstOrDefault` gives the default struct when every level is balanced, and reading `.Warning` from it probably yields null, which matches the old result. Before I rely on that, I need to confirm two things in the model: that the type really is a struct, and that its default `Warning` is null and not some initialised text. If it were still a class, plain `.Warning` would throw whenever all checks pass. The three-spreader calculator makes the same adjustment. Elsewhere, the slings-only geometry calculator's roles change to `BellyNear` and `BellyFar`. Other users of `AppliedForceKn` and `EquilibriumCheckResult` in the project probably need the same treatment.

Tests should pin down three things. First, a fully balanced lift must return `IsBalanced` true and a null warning without throwing. Second, when several levels are unbalanced, the reported warning must be the first one in the order cargo, near spreader, far spreader. Third, the generated force lists must keep their positions, vectors and descriptions, including the sign flip on the spreader side of bottom slings.